The toolbar font-size box misbehaves while the user types in it. Text that is not a number, such as "x", or a size that is not positive, such as "0", either fails to parse or applies a bad size to the selected items. Partial or mistyped input should leave each item's own font size as it was. Fractional sizes should also be kept rather than cut down to whole numbers.

Right now the handler starts `size` as an int at 10. When `cbox_size.Text` is non-empty it sets `size = (int)float.Parse(...)`. Non-numeric text like "x" makes `float.Parse` throw, and that call sits before the `try` block. A "0" goes straight through as size zero. The int cast also drops any fractional size such as 10.5. The handler probably runs on every text change, so half-typed values reach this code all the time.

My plan is to make `size` a float and use `float.TryParse`. If the text is non-empty but does not parse to a number greater than 0, I fall back to `tmpItem.Font.Size`, so each item keeps its own size. I prefer this to clamping or to the default of 10, because either of those would quietly resize the items while the user is still typing. Empty text still leaves the default of 10, as before. The test sets the size box to "x" and then to "0", and checks that the serial item's font size stays at 20.